In a composite chart, the axes of a ChartArea ignore their ScrollScale settings. Setting ScrollScale.Visible and a Scale below 1 on an area axis still draws the axis's whole range and no scroll bar, so the user has nothing to drag. Plain (non-composite) charts already narrow the axis to the scrolled part and draw a draggable bar. Area axes should behave the same way: show only the part of the range that Scroll and Scale choose, draw the bar along the axis, and when the thumb is dragged, raise Scrolling and show the scrolled part on the next draw.

Two paths in ChartCore handle ScrollScale today. The method that sets an axis's range from appearance.RangeMin and RangeMax narrows the range. It sets axis.tickOrigin to min, then sets Minimum and Maximum to min plus Scroll, and min plus Scroll plus Scale, of the span. The main axis loop then calls FillSceneGraph on each visible axis and, if ScrollScale.Visible, builds a ScrollScaleBar against the bounds. It fills the bar and adds it to scrollScaleBars, which is probably how mouse drags find the bar. The composite area code in the appearance layer does none of this. After FixMinimumForLogAxis it only calls thisAxis.FillSceneGraph(scene), so area axes get neither the narrowed range nor a bar.

I want the area code to reuse the same two steps rather than copy them. So I pull the narrowing into a static method that reads the ScrollScale from the axis's own appearance. I also pull the fill-plus-bar step into an instance method that takes the scene. The bar then still lands in the core's scrollScaleBars list, and dragging an area bar goes through the same path. The range method now assigns Minimum and Maximum first and calls the narrowing method, which reads them back. An area axis's range may not always be a pair of doubles, so the narrowing returns early unless both Minimum and Maximum are double. Axes that don't scroll probably keep their full range, assuming Scroll defaults to 0 and Scale to 1; I should check that. In the area code I narrow after the log-axis fix, so the narrowing starts from the corrected minimum.

The test builds a composite line chart with a string X axis over eight points, ScrollScale visible, and Scale 0.5. Before the drag, labels p0 through p3 show. Dragging the thumb by half its width should set Scroll to about 0.25, raise one Scrolling event, and mark the core Dirty. The next draw should show p2 through p5. The test reuses the MouseChart helper, which has to become internal.